Tests that need a clean engine keep setting up the application folder by hand. One test copies the built folder without the status store, settings and logs, and new engine tests need that same clean copy too. Each sample-machine setup also points the egather report path at a fresh temp folder, but the inventory tool keeps the report folder from its first run. The tests should share one clean-copy routine and keep using the first report folder.

Today UseSampleMachine sets the machine stub, sets ApplicationDirectory, and then always gives EgatherFilePath a new temp folder before calling InvalidateEgather. The inventory tool's arguments keep the report folder of the first run, so any run after the first probably looks for reports in a folder that nothing writes to. I will only assign a new temp folder when EgatherFilePath is still empty, so the first folder stays for the whole test process. That relies on the path starting out empty, which still needs a look.

The copy loop in the command-package test walks every file under App and skips anything ending in updates.ser, anything ending in .configuration, and anything under /logs/. I will move it into a public static CopyOfApp on this class so the new engine search tests can use it as well. I keep the same filters because those tests need a fresh status store. The old caller becomes a single call. A test should check that the copy has no updates.ser and that repeated setups keep the same egather folder.